Positioning a widget from a UI world position, or tinting a sprite by equipment grade, has to be written as a static call through GUIUtil. Callers would like these as extension calls on the Vector3 and the UISprite so the code reads more naturally.

Right now UIWorldToUIScreenPoint takes a plain Vector3 and projects it through the WidgetManager camera to screen coordinates whose middle is 0,0. SetEquipmentGrade takes a UISprite and an EquipmentGrade and picks a sprite name for it. Both live in the static class GUIUtil, so marking the first parameter with `this` makes them extension methods. Existing GUIUtil.X(...) calls still compile, so no caller has to change at once.

The risk is name resolution. Once Vector3 carries an extension, any file that also imports QuavaRix or QuavaRix.Blueprint, which may define its own Vector2, Vector3, Color or Blueprint types, could bind to the wrong type. The many files touched alongside this one pin Vector2, Vector3 and Color with using aliases to UnityEngine and Blueprint with an alias to QuavaRix.Blueprint, and qualify Livestock and Boat as QuavaRix.Blueprint types, so probably there were ambiguities. A compile of the whole project is the real check. After that, test that both call styles give the same screen point and the same sprite name.